Running the simulation twice with the same seed does not reliably give the same results. The random sequence seems to be started before the seed typed on the form has been read, so a run may use a stale seed. Identical seeds should reproduce identical output files.

Right now the Run Simulation handler calls Rnd(-1) and Randomize(seedValue) just after ProcessingModeOn and before GetVariables. seedValue is probably filled in by GetVariables from the form. If so, the generator is seeded with whatever seedValue held before this run: a default on the first run, or the last run's seed after that. Changing the seed then only takes effect one run late, and the first run does not follow the seed the user entered. The fix is to seed after GetVariables has returned and after the getVariableError check. A failed read then leaves the generator alone, and every later draw still follows the seed. The existing comment about Rnd(-1) still holds and moves with the call.

It still needs a look whether anything between the start of the handler and GetVariables draws random numbers, because such draws would now come from the unseeded sequence. A test should run the same routed simulation twice with one seed and check that the two output files are byte-identical. It should also check that the log reports the entered seed, for example "SEED value of 2024 was used."